After Copy or Cut in the editor, Paste stays disabled in the host's Edit menu and toolbar even though the text has just gone to the clipboard. The host re-queries capabilities right away, so Paste should be offered immediately after Copy or Cut.

In the Copy and Cut branches, the editor forwards Ctrl+C or Ctrl+X to the focused control with SendKeys.Send and then calls InvokeCapabilitiesChanged straight away. Send only queues the keystroke, so the grid's text box has probably not yet handled it when the host asks IsCapableOf(Paste). The clipboard still looks empty and Paste stays off until something else triggers another query. SendWait processes the keystroke before returning, so the clipboard should be filled by the time capabilities are re-raised. Deferring the event with BeginInvoke would be the other fix, but it is more fragile than waiting. Paste can stay on Send because nothing is queried from its result. The DB tool's Copy/Cut code has the same pattern and needs the same fix.

The test should copy a real cell, "One", while its text box has focus, capture Paste inside the CapabilitiesChanged handler, and assert that Paste is true and the clipboard text is "One". Under Xvfb there is no window manager, and Mono delivers SendKeys to the X-focused window. So the test needs a helper that sets the X input focus first.